The test host can open and close the large map, but the host's player cannot click on it. The War Map's panels, such as the Ward panel that a right click on a pin brings up, therefore cannot be driven from tests or from the host's console. A click over a given world point, left or right, is wanted.

The Host session already has Map to open or shut the large map, and it has Key, Press and OpenInventory for other input. Nothing yet puts the pointer over a spot on the map and clicks it. The War Map tests need exactly that: they right-click near a Ward and then read the panel's cost line. So I am adding a method that takes a world X and Z plus a right flag. It turns the world point into a screen position using the minimap's private m_mapOffset and the span m_textureSize × m_pixelSize × m_largeZoom, centring on half the screen, and then writes Input.mousePosition. I call the game's own handlers, OnMapLeftClick directly or the private RemovePinUnderPointer through AccessTools, rather than simulating mouse buttons. That keeps the real game code doing the work. After that it waits three frames, as the other actions do.

The mapping assumes the large map covers the whole screen, and that it is open before the call. Probably the mod hooks these handlers, which is why calling the game's own handlers reaches the War Map panels. The console's help text and its command switch need a matching "click X Z [right]" entry. A test should right-click beside a placed Ward and check that the panel's cost text appears.